The parent filter in this control no longer builds against the current filter API. The alternative "parent is empty" branch uses a conjunction name and a null-test comparison that have been renamed. It should compile again and still return elements that match the parent value or have no parent at all.

The control builds a filter on F.SourceFieldId equal to the descriptor's id. It adds a nested parentFilter that accepts either F.Parent equal to descriptor.ParentValue or a missing parent, and that second branch is ORed in. The filter enum members have been renamed across the codebase. The conjunction is now eFieldConjunction.OR rather than Or. The null test is eFieldComparison.IsEmpty rather than IsNull, and the related files use Equal, Contains and IsNotEmpty in the same way. This control still uses the old names.

I keep the structure exactly as it is, with the nested filter holding the equality term and the OR'd empty term, and I change only the member names. Rewriting the logic would risk altering which elements come back from dataElements.Request. One thing still needs a look: whether IsEmpty also matches empty values and not only null ones. A test should confirm that elements with a matching parent and elements with no parent are both returned.